The returns-site tests run against a hand-made setup, not the one routing mode really uses. The fixture writes its own sub-queue statuses and leaves the return items in a Waiting Review sub-queue. The settings the service saves in routing mode never put unmatched items there, so the business-queue item tests pass for a state that does not occur. I want these tests to open items where routing actually leaves them. The check that the actions list offers Close exactly once should cover both places Close can come from: an unmatched item, and an item in the Research review sub-queue.

Today the business-queue tests open item 9202 with subQueueId=3 through the Item constant. The fact about the actions list asserts that Waiting Review shows a single Close option plus Research. That only holds because the fixture inserted the items at status 3 and wrote SubCategoryItemStatus1 to 4 by hand. Now the fixture saves the shipped settings in routing mode, the way the service does at start, and inserts the items at status 11, where routing leaves unmatched returns. Every item URL here that opens an item where the fixture leaves it therefore has to use subQueueId=11, including the Item constant. Otherwise the page is asked for a sub-queue the items are not in.

The duplicate-Close risk comes from two sources. For an unmatched item, Close is the business unit's configured action, and Research should sit next to it. In the Research review sub-queue, the page adds its own Close, and that must not double up with the unit's. One fact cannot cover both, so I'm turning it into a theory. Each case sets the item's ItemStatus and ItemCategoryID before opening the page, builds the URL from the parameters, and asserts a single ">Close</option>". It also asserts a second, case-specific option: ">Research</option>" for the unmatched case (9202, category 2, sub-queue 11), and ">Close - Closed</option>" for the Research case (9201, category 6, sub-queue 12). The ddlActions extraction stays the same.

One edge case: the class shares the fixture, so moving 9201 to status 12 and category 6 persists for later tests. The 9202 case only restates the fixture's own values. Tests that open 9201 and expect it unmatched probably need a look, or the update needs undoing.